The debt-book text export always writes to a fixed C:\NorlevoSoftware folder. That folder may not exist or be writable on every machine, and the test has to build an awkward directory to find the file. The export should go to the program's own folder instead.

Right now dbExportaLivroDividaTxt.Gerar sets the SaveFileDialog's FileName to "C:\NorlevoSoftware\LivroDivida" followed by year and book. The dialog is never shown, so FileName is simply where the file lands. That hard-coded drive path is the problem. To find the output, the test combines Environment.CurrentDirectory with "C:" and "NorlevoSoftware" and creates that directory. Afterwards it deletes a whole "C:" directory tree under the current directory. That setup is fragile and depends on how the platform treats "C:". Using Application.StartupPath ties the output to the program's folder, which always exists. I prefer that over inventing a new configured location. InitialDirectory still points at the old folder, but it has no effect while the dialog stays hidden, so I leave it.

The file name format stays the same. Year and book are still appended with no separator, so 2077 and book 5 give LivroDivida20775.txt. I'll update the explanatory comment to say where the file goes.

The test should expect exactly that file under Application.StartupPath. It should check that ContarLivro returns 1, that Gerar returns an empty string, and that the file contains "ANA DEVEDORA". Cleanup then only needs to delete that one file, not a directory tree.